The guild chat window (UIGuildTalk) only records which of its parts sit inside the world tab's top and the guild tab's top. Two more hidden holders are missing: the contribution tip and the pinned notice at the top. Their inner parts are not tied to the holder they sit in, so they are not treated as hidden along with it. The window should know these two holders too, so each one's parts stay hidden until it is shown.

In the Prefabs class, a table maps each UI type to a set of pairs. Each pair names a holder field and the child fields that stand inside it. For UIGuildTalk the table has two entries today. One is _WorldTop, with the world talk button, input and text. The other is _GuildTop, with the guild talk button, input, request button and time, the mid chip count and the chip hint. The chat also has a contribution tip and a top notice. Those panels hide and show on their own, and their parts are not listed under any holder. So whatever reads this table probably sees those parts as stand-alone rather than hidden with their panel.

The fix is to add two more pairs to the same UIGuildTalk entry. One is _Tip_UI holding _tip_Up, _chip_Count and _tip_Close_Btn. The other is _top_Post holding _Top_BackGround, _Top_Name and _Top_Talk. I keep them in the existing entry, the same way UIGuildTalkSlot lists several holders in one array, rather than adding a separate entry. I also widen the comment to say each panel stays hidden until it shows. I need to check that these field names match the actual fields on UIGuildTalk. The consumer probably looks them up by name and would skip or fail on a typo. The _chip_Count name also appears under UIGuildTalkSlot, but that entry is keyed by a different type, so there is no clash. A test should build the guild chat and check that the tip's and notice's parts report hidden while their holders are inactive.